When the app is pointed at a different backend through ELRERIO_SERVICE_URL, SingPass sign-in still goes to the fixed production addresses. Worse, the Android sign-in screens hardcode their own QR and callback addresses, which differ from the shared SingPass config. SingPass should follow the override too, keeping each address's path, and every screen should use one source so the QR page and callback detection stay consistent.

Right now ServiceConfig reads ELRERIO_SERVICE_URL into a private field and uses it only for the API, content and SignalR addresses. SingPassConfig holds QRCodeUrl and RedirectUrl as const strings, so they can't depend on the environment. Meanwhile the Android screens don't use them at all: one calls LoadUrl with a literal QR address and matches the callback with StartsWith against a literal, and another picks SingPassWebviewClient by checking url.Contains against a literal. Those literals use different hosts from the config, so the app already has two answers for the same addresses.

I'll make ServiceConfig.OverrideUrl internal and turn both SingPass addresses into static readonly values built by a small private helper. When the override is null, the helper returns the address unchanged. Otherwise it keeps the path from new Uri(url).AbsolutePath and puts the override, with any trailing slash trimmed, in place of the scheme and host. Both addresses then map onto the same override host, which is what a single test backend needs. AppLink is a custom-scheme deep link, so it stays a const. Moving from const to static readonly breaks any compile-time use, so other callers still need a look. Then the Android screens switch to SingPassConfig.QRCodeUrl and RedirectUrl. A test should check that the values are unchanged when the variable is unset, and that with it set, with or without a trailing slash, the paths are kept under the override host.